The meter configuration and health report PDF code no longer compiles against the current PDF library and the current health-check outcome type. The colour constants it uses for headings no longer exist under those names. The outcome values it switches on in the overall health status section have also been renamed. Until this is fixed, the reporting window cannot be built. The report should compile again and render exactly as before: black summary and health-status headings, blue section headings, and the correct pass, warning or fail icon and text for the overall outcome.

This file builds the report PDF. It creates bold paragraphs for the section headers: "ReportSummary" and "OverallHealthStatus" in black, and spoolpiece parameters, density/viscosity, profile correction, DSP, limits, gain, detection settings, adjustment/linearization, body temperature/pressure, wet gas filter limits, geometry correction, frequency output, analog/digital and AFB versions in blue, plus non-bold blue size-10 paragraphs for combination parameters and weighting and FT factors. Each one sets the colour through a font initializer with BaseColor.BLACK or BaseColor.BLUE. Later it switches on testmanager.Results.Outcome to choose a picture and a localized string for the overall result, using EHealthcareTestOutcome.Pass, Warning and Fail.

Neither set of names resolves any more. The PDF library we build against probably exposes its predefined colours as PascalCase members, Black and Blue, rather than the all-caps forms. The outcome enum now spells its members PASSED, WARNING and FAILED. This file is not the only one that is out of step. The sibling report builders use BaseColor.BLUE in the same way, and one assigns it directly to a font's Color. The other outcome switches also used different spellings: Passed and Failed in one place, lowercase passed, warning, failed and notperformed in another. So this is a project-wide rename that I have to carry through every report file, not just this one.

The fix I'm choosing is to rename at each use site: BaseColor.BLACK becomes BaseColor.Black, BaseColor.BLUE becomes BaseColor.Blue, and the three case labels become PASSED, WARNING and FAILED. One alternative is to build the colours by hand with new BaseColor(r, g, b), but that duplicates values the library already defines and risks small shade differences. Another is a local helper or alias for the header colours. That is tempting given how often the same initializer repeats, but it would widen this change beyond a mechanical rename, so I'll leave it for later. The font size, bold style, indentation and spacing on every paragraph stay as they are.

There are edge cases in the outcome switch. It has to keep mapping each case to the same picture URI and the same language key, "Passed", "Warning" and "Failed". The rename must not move a label onto the wrong branch, because that would silently show the wrong icon. The enum also appears to have a NotPerformed member, since another file switches on it. Whether this overall-status switch needs to handle it, and what it does today when none of the three cases match, still needs a look. I won't change that behaviour as part of this rename.

Beyond this file, the other report builders get the same colour and enum renames. One of them calls Utils.Utils.CompareVersions, which now needs qualifying as PrireRia.Utils.Utils, and another file gets a using alias for PrireRia.Utils. The remaining files the build flags will probably need the same kind of treatment. I'll let the compiler enumerate them rather than guess.

A test should generate a report for each of the three overall outcomes. It should check that the matching icon is used and that the localized text "Passed", "Warning" or "Failed" appears under the health status heading. A rendering check should confirm that the summary and health headings are still black and the section headings still blue, so the rename is proven to be visually neutral. At minimum, a clean build of the project confirms that no old member names remain anywhere.